Capture-all in the photo guide tool saves every view to the same file name. Each view overwrites the one before it, and only one image is left. A second run also starts from wherever the camera stopped. Each view should get its own file named after it, and every run should begin at the first view.

Right now OnCaptureAll only sets captureAllMode. The save paths build the name from movingObj.name alone, or from movingObj.name plus layoutTexture.name, so every preset writes the same file. A second run also carries on from the current viewIndex. I'll reset viewIndex to 0 in OnCaptureAll and move the transform to viewTransforms[0]. I'll also add a small suffix helper that returns "_" plus view_names[viewIndex] in capture-all mode and an empty string otherwise, so single captures keep their current names. Both save sites use the helper. That is better than changing the name at each call site. It probably relies on view_names having an entry for each transform, which still needs a look.

The test in ToolTests builds ten view transforms and clears the working directory before each run. It triggers OnCaptureAll, steps eleven frames, and expects ten car_*.png files. It does this twice, which pins down both the distinct names and the restart from the first view.